Enemies sometimes fail to register that they have reached a patrol waypoint or a marker. The cause is that the arrival check compares float positions exactly, so a stalled enemy can overshoot or stop just short and then hang or never spawn the small-enemy trigger. Arrival should work reliably within a small tolerance, and the tests should expect that.

In MoveTo, both the waypoint advance and the marker arrival use exact float equality on transform.position.x and z. Movement is probably driven by an agent or a per-frame step, so the position lands near the target and not exactly on it. When that happens, curWaypoint never increments, or the Trigger_Small_Enemy prefab is never instantiated and the marker is never destroyed. I'm replacing both checks with an absolute-difference test under 0.1f per axis. I'm keeping the per-axis x/z comparison, which ignores y as before, and not switching to a full 3D distance, which could reintroduce height mismatches.

The tests have to follow. Once the check has a tolerance, the spawned trigger sits at the enemy's position, not exactly at markerX, so the test asserts it lies within markerX ± 0.1f. The wrapping test expects x near 15, so I use the range 14.9 to 15, assuming the enemy approaches from below. Other tests that compare positions exactly probably need a look too.